Across the LIS forms, many informational message boxes store their result in a `DialogResult` local that is never read. This leaves dead variables and likely unused-variable warnings. The code should just show the message, with the same text, caption, buttons and icon as now.

In this form, two places call MessageBox.Show with only text and GlobalDefining.messCaption, and store the return in `DialogResult r`. One is after saving the approval round for the selected owners, following Hien_cmbLanDK. The other is the "Vui lòng chọn đợt xét duyệt !" branch. Neither reads `r` afterwards. With default buttons these are plain OK notices, so the result carries no decision. The variable only adds noise and probably a compiler warning. The fix is to call MessageBox.Show as a statement and drop the assignment. I considered a discard, but the value is simply meaningless here.

The same pattern shows up in many other forms: after exports, in catch blocks, and in "not found" messages. Some of those pass MessageBoxButtons.OK with an icon. I apply the same cleanup there and keep every argument exactly as it is. The edge case is any call that does branch on the result, such as Yes/No prompts. Those must keep their variable. I need to check each site before touching it. Behaviour should not change, so a build that still succeeds, with fewer warnings, is the main check.